The steps-per-revolution figure of 400 is hard-coded in two places: the homing command builder and the jog/step increment conversion. The 100-step home backup is also a bare number. If a stage uses a different motor resolution, each site has to be found and edited by hand, and missing one gives inconsistent moves. Each value should be defined once and shared, so both paths always agree.

Right now the homing command builder computes mPitch as Math.Round(400d / g_PitchVal[cont_, stage_], 0), which is steps per mm, and emits it as a speed-change segment. It then backs off with "M" or "M-" followed by a literal 100, depending on g_InvHome. The increment conversion elsewhere repeats the same 400.0 to get stepsPerMm. Two copies of the motor resolution can drift apart, and the 100 carries no meaning at the call site. I'll point both divisions at pStageSetup.STEPS_PER_REV and the backoff at pStageUi.HOME_BACKUP_STEPS. Resolution belongs with the per-stage setup data, and the backoff belongs with the UI's homing logic. A per-stage array would be more general, but nothing yet configures resolution per axis, so a single shared value is enough for now.

The constant need not be a floating-point type, because the pitch is a double, so the homing division stays floating-point before the round either way. The zero-pitch case still produces a non-finite double and an unspecified int cast; this change does not address it. The "400 steps per turn" comments should probably mention the shared value. A test should check that a pitch of 2.5 still yields 160 and that the home string still contains M100 or M-100, so the output is unchanged.